The call-control event enums cannot express some situations. There is no readable "call initiated" kind for a new item, and no in-service cause for a newly made conversation or for a voice hangup. Consumers need these values to report and react to such events accurately.

The first enum ends with legacy aliases, UNKNOWN = Unknown and NEW_INQUEUE = NewItem, after Synchronization = 8. I need a name that says "call initiated" without changing any numeric value already in use. Making it another alias of NewItem (CallInitiated = NewItem) keeps the stored and serialized values the same, so existing switch statements still match. I keep a trailing comma so later members are easy to add. One thing to watch: with aliases, ToString on NewItem may return any of the aliased names, so any code that formats these values by name still needs a look.

InServiceCause currently ends at ConsultationCallInterflow = 16. I append NewConversationMade = 17 and VoiceHangup = 18 with explicit numbers so no existing value shifts. The code that raises these causes, and any mapping tables or switches that handle them, probably need updating in other files. A test should pin the numeric values 17 and 18 and check that CallInitiated equals NewItem.